Importing a Baidu material file fails to match rows to their regions when the area cache has not been loaded yet, for example when no earlier screen loaded it. Baidu imports should resolve region names reliably however the import is reached.

The import routine sets up counters and a modify list, then opens the GBK result writer and a TextFieldParser over the file, and parses row by row. Baidu rows carry region names, and BaiduImportModel probably resolves those names against AdModel.AreaCaches. Nothing in this routine fills that cache, so if it is still null, lookups either throw or leave regions unmatched. That depends on whether other code happened to populate it first.

I'll load the cache right before parsing, only when SelectImportType is ImportType.Baidu and AreaCaches is null. I'll pull the list from IAreaRepository.FindItems() inside a using block so the repository is disposed. I skip the other import types because they don't need areas. I won't reload a cache that already exists, because rebuilding it on every import wastes work. It also could overwrite a cache other code relies on. The null check doesn't cover a cache that exists but is stale. A test should run a Baidu import with AreaCaches null and check that regions resolve.